The tomtom jump handling and the random attack choices in Stage5 carry one-use locals that only copy a value or hold a random roll: velocityY, which mirrors Global.tomtomJumpLen[i], and rand, which holds a Random.Range result. The same thing appears in two tomtom blocks and in the mrx attack choice. It makes code that is already deeply nested harder to scan, and it does not match the sibling stages, which are getting the same cleanup. I want these spots simplified so that the jump arc, the landing, and the odds of a double jump or an attack stay exactly as they are.

In Stage5 the tomtom jump branch sets velocityY to Global.tomtomJumpLen[i]. It uses that value once to move the transform in world space, with y rising by velocityY*Time.deltaTime and z falling by the tomtom speed, and only then takes 32*Time.deltaTime off tomtomJumpLen. A few lines further on, once tomtomJumpLen drops below 1, a float rand is drawn from Random.Range(0.0f, 3.0f) and checked against 1.8f to decide on a second jump. This pattern shows up in both tomtom update blocks. The mrx branch does the same thing with Random.Range(0f, 2f) > 1f to choose mrx_atk4. None of these locals is read anywhere else in the lines around them.

Nothing is broken. The problem is noise. Each temporary adds a line and a name in scopes where `rand` is declared over and over, and the reader has to check that the copy is not changed before it is used. I plan to inline the values. I will read Global.tomtomJumpLen[i] directly in the new Vector3, and I will put the Random.Range call directly in the if condition, keeping the Japanese comment about the random double jump on the same line. I will also drop the extra parentheses around the new Vector3. Stages 2, 3 and 4 get the same treatment, including boomY in Stage2, so the stages stay parallel.

The one ordering question is whether inlining the jump value changes anything. It does not. The position is assigned before the decrement, so reading tomtomJumpLen[i] in the position expression still uses the value from before the subtraction, just as velocityY did. The random rolls are each used once in a single comparison, so inlining keeps one draw per decision and the thresholds stay the same. Both comparisons are strict >, and I am not changing that. I could have hoisted the tomtom jump step into a shared helper, since the two Stage5 blocks and the other stages repeat it nearly word for word. That would be a bigger change, though, and the stages differ in the sign of the z step (Stage5 subtracts, Stage4 and Stage2 add). I am keeping this change to local inlining.

No other code needs to change. The removed names are block-scoped, so nothing outside these branches can refer to them, although a quick compile will confirm that. I will leave the English comment about world-coordinate movement in place just above the assignment in the first Stage5 block.

Tests should show that behaviour is unchanged. For a fixed deltaTime and starting tomtomJumpLen, a tomtom should follow the same y and z path and land on the same frame as before. Under a seeded Random state, double-jump and mrx_atk4 decisions should come out the same, because each decision still makes exactly one Random.Range call, in the same order.